The TCP_11_843A_0101_5x1B device model sources carry unused using directives, and a few containers declare STD_LockingState_1 (and similar fields) more than once. The project should build cleanly, with no leftover imports and no conflicting member declarations.

This file opens with using directives for namespaces it probably no longer touches: DataObjects.Categories, EDDDataObjects.Categories and EDDDataObjects.DataObjectsV2.Container. The types it still uses appear to come from EDDDataTypes, the Attributes, Constraints, Framework, Rules and RulesAndDependencies namespaces, and EDDDataObjects. I plan to remove only those three imports and keep every other directive as it is. Each one still needs checking against the body, so I don't drop one the code actually resolves through.

The same cleanup touches several other files in this namespace. Partial classes such as DatasetParameterContainer declare STD_LockingState_1, SU_Temperature_1 or STD_SWOptionActiveOverview_1 in more than one part, so I remove those duplicate declarations. Some files switch to global::CoDIA prefixes, which probably keeps the nested ZenbeFen.Components.CoDIA namespace from shadowing the CoDIA root. The test is that the project compiles without ambiguity errors and that fields still referenced by name, STD_LockingState_1 among them, resolve to a single declaration.